The explanation builder names the same idea differently in every explainer. The list of row cells that a step explains is passed as `inputNames` in some places, `columns` or `output` in others, and as a single `input` string on text steps. The source text and the regulation reference also go by different names, and the whole-number format has a name that reads poorly beside its siblings. Anyone writing or reviewing an explainer has to remember which spelling each call takes. I want one consistent vocabulary across all explainers, with no change to what the explanations show.

In this SAM partial, the liability, other-liability, derivative and securities-financing `Input` and `Text` steps tell the builder which output cells they explain through a named `inputNames:` argument. Examples are `["MassLapseRate"]`, `["PremiumNext12m"]`, `["Counterparty"]`, and `new[] { "BestEstimate", "NetBestEstimate" }` for the other-liability value. The credit quality step on derivatives and financing trades is formatted with `ExplanationFormat.Integer`. Nothing about this is wrong when it runs. The trouble is that the sibling partials do the same job in other ways. The life-risk and non-life-line rows use `columns:`. The asset classification uses `input: "Category"`, a single string. The HK RBC explainer uses `output:` with `basis:` and `regulation:` for the source and the reference.

The cause is that the builder's `Input` and `Text` methods, and helpers like `Derive` and `Total`, probably picked up these parameters one at a time. Each got whatever name seemed right to its author. They all mean the same thing: the cells on the row that a step accounts for. So I'm settling on one name, `cells:`. It always takes a collection, and I'm renaming the builder's parameters to match. The source argument becomes `source:` and the regulation argument becomes `reference:`. The whole-number format becomes `ExplanationFormat.Count`, which is used here for the credit quality step and elsewhere for row order and block counts.

The code suggests another route: keep the old parameter names as extra overloads or optional aliases that forward to the new ones. I don't want that. Two optional collection parameters with the same meaning could both be passed, and overload resolution with many optional arguments gets murky. The confusion would also just carry on in new code. A clean rename makes the compiler flag every stale call site, which is exactly what I need across the explainers. That includes this file and the HK, life-risk and asset partials, plus any others still using the old names.

Most call sites here pass the positional arguments in the same order and only change the argument name, so the value, format, source text and regulation stay put. A few cases need care. The text steps that used to take a single string now take a one-element collection. Collection expressions like `["Step"]` and the older `new[] { ... }` forms both bind to the same parameter type, so I can leave the `new[]` form on the other-liability value untouched. The centrally cleared derivative passes a flag note and a null in positional slots before the cell list, and it has to keep those slots exactly as they are. I also need to check the `ExplanationFormat` definition and its renderer. The rename from `Integer` to `Count` should only change the name, not how a step number like 3 is printed, so I'll confirm the formatting branch is unchanged.

Beyond the call sites, the builder signatures themselves change, and so does anything that reads the cell list off a built step. That is probably the code behind the `Cover` check mentioned in the life-risk partial, and whatever maps a clicked cell to its step for `ICellExplainer`. Those should see the same names as before, since only the parameter's label is changing. Any test helpers or other regimes that construct steps directly will need the same rename.

A test should pin down that the rename has no visible effect. For a sample SAM derivative, financing trade, life block and non-life block, every cell named before (Step, Collateral, MassLapse, ReserveVolume and so on) should still resolve to the same step id when asked through the cell explainer. The credit quality step should render identically under `Count`. The other-liability value should still answer for both BestEstimate and NetBestEstimate. A coverage-style check that every output cell on these row types is claimed by some step would catch a cell list dropped during the edit.